This form no longer builds. Its combo-box setup and category column refer to enum members that the current shared types no longer accept: the category load option passed to Tipos and the Contiene search mode on ComboBoxEx. Sibling forms fail in the same way with other old member names. The form should compile again and load its combos and the category column as it did before. The combos that are restricted to their lists should keep a search mode that the platform control currently supports. This matters because the whole programme cannot build while these screens are broken.

This form's load code does two kinds of setup. First, it fills the IDTIPO combo column of dgvCategorias from new Tipos(Tipos.TipoaCargar.tPCategoria).TipoCategoria, binding "Nombre" and "Ident". Second, it sets up a series of ComboBoxEx controls: cboEsAyuda, cboIVARec, cboManeraTipofijo, cboEnviadoFondos, cboProcedimientoEIA, cboCodIaf and cboSelMedioAmb. Each one gets AutoCompletar and Restringido set to true and TipoBusqueda set to ComboBoxEx.CMBTipoBusq.Contiene. Those two enum references are what stop the build. TipoaCargar now names this load option TipoCategoria, which matches the TipoCategoria property the code already reads. CMBTipoBusq no longer accepts Contiene.

The same break shows up in other forms. One passes Tipos.TipoaCargar.Categoria. Others set StartsWith, Empieza or NoInicioTexto as the search mode. Elsewhere, TipoTablaContar and TipoRowState members have been renamed as well. So this is not a one-off typo. The shared enums have moved, and every caller has to follow. The consistent target in those files is CMBTipoBusq.Value, so I use the same value here for all seven combos. That keeps this form in step with the sibling forms rather than picking a different mode per control.

I could look for a member that maps most closely to "contains" for each old value, and a per-combo choice is tempting because the old code set different modes on different screens. I don't go that way. The other forms are already settling on Value, and I don't want this form to be the one that behaves differently. One thing still needs a look: what Value actually does inside ComboBoxEx, because users may notice a change in how typing narrows a restricted list. A comment in another form still describes StartsWith behaviour for cboEsAyuda, and that comment probably needs rewording once the effect of Value is confirmed. For the category column, I only swap the member name. The constructor call, data source and bindings stay as they are.

The edge cases sit in the combos with unusual blank entries. cboSelMedioAmb uses -1 rather than null as its "not chosen" value, and other lists use a DBNull entry with text. Changing the search mode should not touch how those values are bound, because ValueMember and the data sources stay the same. With Restringido still true, a typed value that matches nothing should still be rejected. I still need to confirm that against Value.

Outside this file, the designer-generated code for cboNoenviar, cboNoTransitar and cboEnviadoFondos also sets TipoBusqueda, and it has to use a valid member too, or the form will fail there even after the code-behind is fixed. Since cboEnviadoFondos is set both in the designer and in load code, both places end up with the same value. I also need to search the rest of the project for any remaining uses of the old member names, since other files change alongside this one.

For testing, the main check is that the project compiles. After that, the form should load with IDTIPO populated from the TipoCategoria list and show the same names as before. Each restricted combo should accept an exact item and reject free text that is not in its list. cboSelMedioAmb should still report -1 when nothing is chosen. It would also help to pin down the typing behaviour under Value, so that a later change to the control is caught.